ClsClima.Apri(cnn) has its own hand-written code to open the connection, run the query and close it again. Other reads in the class follow the same pattern. Reading from prog should go through the one shared reader path the class already uses, so the connection is handled the same way everywhere. What it reads and how it fills the object must not change.

Right now Apri(cnn) checks whether the connection is closed and, if so, opens it. It runs "SELECT IDcom, alt, sigla, siglaRif, indNorma, indGG FROM prog" with an OleDbCommand and passes the first row, if there is one, to Apri(IDataReader). In a Finally block it closes the connection again, but only when it was the one that opened it. That open, read, close sequence is generic and is probably repeated for other queries. I'll hand the whole thing to a shared Leggi helper that takes the connection, the SQL, a parameter array (empty here, since prog has no filter) and a callback. AddressOf Apri points at the overload that takes IDataReader.

I still need to check that Leggi does the same things: it leaves an already-open connection open, closes one it opened itself even when an exception is thrown, and calls the callback only after a successful Read on the first row. If the helper's callback signature doesn't match Apri(IDataReader), choosing the overload through AddressOf could fail or pick the wrong one, so I'll check that too. A test should cover an empty prog table (nothing loaded, no error), a connection that arrives open and stays open, and a closed one that ends up closed.